The comments in the DateDialog constructor carry leftover numbered markers such as "[1.Q]", "[2.Q]" and "[4.Q]" that mean nothing to a reader and skip a number. They should become ordinary explanatory comments so the constructor reads cleanly and does not suggest a missing step.

The DateDialog constructor sets DataContext to this, calls InitializeComponent, sets Calendar.DisplayDateEnd to today, and hooks DateDialog_PreviewMouseUp to PreviewMouseUp. Three of its comments begin with tags like "[1.Q]", "[2.Q]" and "[4.Q]". It is unclear what these refer to, and the sequence jumps from 2 to 4. The DisplayDateEnd comment has no tag at all, so the numbering already looks broken to anyone reading the code.

I only want to strip the bracketed prefixes and keep each sentence's wording, including the existing "intialize" spelling, so nothing else in the text changes. Renumbering the tags would be the other option, but that would keep markers nobody can explain. The executable statements and their order stay exactly as they are, so behaviour is unchanged and there is nothing for a test to pin down. It is probably worth checking whether other files carry the same kind of markers, but here I am leaving everything else alone.